The observation pipeline tests only cover the Alpy600 process. Nothing checks the eShel steps end to end: the masters, preprocessing, order separation, echelle geometry and extraction of each order. A regression there would go unnoticed until someone reduced a real echelle observation. I want a test that runs those steps on small synthetic frames and checks that every detected order comes out as a correct one-dimensional spectrum. The test setup should also carry only what the steps actually read, and describe the run as it really happens: step by step, as the step panels run it.

The test class builds a RallazoRunningContext by hand. It fills the process parameter dictionary through reflection and sets a process inventory and a session. It also sets a UiContext, observers and observation sites, and registers a UiContext_Observation for every observation it creates. The existing test calls ProcessStep one step at a time through the Step helper. So the name "process all" and the summary's mention of the process panel do not describe what it does. I will rename it and reword the summary.

The UI context, observers and sites look like leftovers from imitating the window. None of the assertions use them. I want to drop them along with the UiContext_Observation registration and the MilaVio.Observation.Common using. That fits the class's own rule of setting only what the jobs read. Whether a step reaches them through the singleton still needs a look. If the Alpy600 and master tests keep passing without them, that settles it. The stack assertion keeps an unused FitsHeader out variable, so I will discard it as the other loads already do.

For eShel, the hard part is order detection. That step finds order rows through CalibX_auto.Detection_Raies, which pairs line bounds in System.Windows.Point from WindowsBase. The test project does not reference WindowsBase, so I cannot run detection here. Adding a WPF reference just for this would pull in the very dependency the setup is avoiding. Instead I will put the orders in ResultsEshel.Orders myself, as detection would leave them and as the observation file would keep them. Each is a ProcessStepResults_OrderDetection at W/2 with a constant polynomial at its row and MinX 0 to MaxX W-1. Then I call InitResults_Orders(39, 42, obs.Baskets) so the later steps see per-order results. That needs the Process.Results using. The order numbers run downward: 42 on row 12, then 41, 40, and 39 on row 48. ParamsEshel.Orders.Min and Max are set to 39 and 42 to match.

The frames come from a helper, Orders. It places four Gaussian order profiles (sigma 1.5) on rows 12, 24, 36 and 48. Each profile is multiplied by a continuum plus Gaussian lines of peak 3000. The flat has a continuum of 2000 and no lines. The object has a continuum of 500 and one line at x = 70. The lamp has lines at 40, 100 and 170 for the geometry step. Offset and dark are zero. Master and preprocess run as normal steps before the seeding. Then order separation, geometry and extraction run in turn, each assertion tagged with the step name so a failure says where.

For each order from 39 to 42, the extraction file must load and be W wide. At x = 150, away from the line, summing the continuum across the order should give about 500·√(2π)·1.5, assuming Gauss peaks at 1. I allow 0.97 to 1.01 of that, because truncating the profile and the sampling lose a little. The brightest sample must be at index 70. There the peak is 500 + 3000, so the ratio to the continuum should be 7 to one decimal place.

The edge cases this pins down are that all four orders are separated, including the first and last rows. It also checks that a uniform flat does not change the scale or shape of the spectrum, that geometry correction does not move the line, and that extraction writes one file per order under GetFilename with the order index.